In the Tag mode branch of InGameUIManager, the per-color player count dictionary is first created empty and then replaced on the very next statement. That throwaway allocation is pointless and makes the code read oddly. I want it declared and initialized once, with the same behavior.

In the Tag case, the code declares tempTagModeDict and assigns it a new empty Dictionary<PlayerController.TagModeColor, int>. It then reassigns it straight away to the result of enumerating every TagModeColor value through Enum.GetValues, Cast and ToDictionary, with each value mapped to zero. The first dictionary is never used. It only creates garbage during a UI update, and it could mislead a reader into thinking the empty state matters. The fix is to fold the declaration into the ToDictionary assignment and leave the comment about zero-initialized colors where it is.

I considered keeping the empty dictionary and filling it in a loop over the enum values. That would avoid LINQ, but it is a larger change than this needs, so I am keeping the existing expression. The loop that follows still increments counts per player's currentTagModeColor. Every enum value is pre-seeded, so the indexer cannot miss. A test could check that each color gets an entry, that colors with no players stay at zero, and that counts add up to playerList.Count.